Refreshing the boundary data provider can hang the app. The refresh blocks waiting for the boundary report view model to update, and that update never finishes. Refresh should still wait for the update to complete before reading Boundaries, but it must not deadlock.

Right now Refresh calls _boundaryReportViewModel.UpdateAsync(_store.State).Wait() on the calling thread, which is probably the main thread. If UpdateAsync awaits anything that resumes on the captured synchronization context, the continuation has to get back onto that thread. The thread is stuck in Wait, so the two block each other for good. The comment says the point of the wait is that Boundaries must be filled before it is read, and the empty-result handling that follows, where _hasLoaded stays false, depends on that ordering. So I still need a synchronous wait.

Making Refresh async would ripple out to its callers, and I'm not sure they can await. Instead I'll start the update with Task.Run, so it runs on a pool thread with no main-thread context, and wait on that task. Its continuations then no longer need the blocked thread. I need to add the System.Threading.Tasks using.

One thing still needs a check: whether UpdateAsync touches UI-bound state that has to run on the main thread. A test should run Refresh from a thread that has a single-threaded synchronization context and confirm it returns with Boundaries populated.